The map from stored invoice types to journal entry head types is keyed by bare numbers 0 to 7. It is hard to read and can silently drift from the shared invoice type definitions. It should be keyed by the named invoice type values so the mapping stays readable and consistent.

InvoiceToRegHead is a two-column int array. Its first column holds literal invoice type codes 0 through 7, and its second holds the matching head type constants such as PurchaseInvoice, SaleInvoice and StockIssue. The reader has to know from memory that 6 is a consumable purchase and 7 is a service sale, both mapping to the ordinary purchase and sale heads. If the invoice type codes ever change in InvoiceTypePolicy, this table would keep pointing at stale numbers and no compiler would notice.

I'll key each row with the InvoiceTypePolicy constants: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase, ServiceSale. I'll keep the shape and order and leave the second column alone. Callers that scan or index the array should behave the same, provided those constants equal 0 through 7 in that order. I still need to confirm that and that they are compile-time constants usable in an array initializer. A test should pin that each invoice type resolves to the same head type as before.